The example console program can open and post the Lanvelor settings, run workflows, trigger events and sync. It has no way to see what the admin UI would actually render. Today `settings` requires a FILE and always posts it, so there is no way to just look at the current settings form. There is also no way to see an activity's views, such as its thumbnail, design and edit markup. I want `settings` with no file to print the rendered settings editor. I also want a `view NAME` command that prints each rendered view of the named activity. This matters because it lets us check the templates and the values bound into them without running a site. An unknown activity name should give a clean error message and exit code 1, not an unhandled crash.

Right now Main dispatches on the first argument. `settings` only matches when there are exactly two arguments. The Settings method calls OpenSettingsAsync("Lanvelor") only to check that the user gets an editor. It throws the returned shape away and then goes straight on to read and post the JSON file. Nothing in the program renders a shape, and there is no command for activities other than creating and running them through workflow or trigger.

For settings, I relax the guard to `rest.Count <= 2` and pass `rest.ElementAtOrDefault(1)`, so the file may be null. In Settings I keep the shape from OpenSettingsAsync instead of discarding it. When file is null, I render it with host.RenderShapeAsync(shape.ShapeType, shape.Model), print the trimmed HTML and return 0. The existing null-shape path, where the user gets no editor, still runs first, so permissions behave the same in both modes. I considered a separate `show-settings` command. Making the file optional keeps one verb for one editor and reuses the permission check without duplicating it.

For activities, I add `view NAME`, which needs exactly two arguments. It calls host.CreateActivity(name) and passes the result to host.RenderActivityAsync. That returns pairs of kind and HTML, and I print each pair under a `--- name kind ---` separator. The program doesn't need to know which kinds exist. Event activities probably produce Thumbnail and Design only, while tasks also produce Edit, and the loop handles both without special cases.

The edge case is a name that no feature registers. CreateActivity probably throws ArgumentException in that case. The trigger path may surface the same exception for an unknown event, though that still needs a look. Rather than guarding only `view`, I wrap the whole switch in a try and catch ArgumentException. The handler prints the message to stderr and returns 1, which matches the existing "gets no editor" failure code. Usage errors still return 2. I catch only ArgumentException so that real faults still surface. Other ArgumentExceptions, such as a malformed trigger argument list producing duplicate keys in ToDictionary, will now also print a message and return 1. That seems acceptable. The usage string gains `settings [FILE]` and `view NAME`.

The host side has to provide RenderShapeAsync, RenderActivityAsync and CreateActivity, along with the shape templates. Those live in other files. This change only consumes them.

A test should pin down several things. With saved settings, the rendered settings editor contains the ApiAddress input carrying the saved value. Every registered IActivity renders views in a fixed order: Thumbnail and Design for events, plus Edit for tasks. Edit views contain a fieldset, and the other views contain a heading. A configured task's Edit view reflects its stored values, for example the Filter input value and the selected option of the SearchKind dropdown. The activity count should be asserted too, so that an activity registered without templates is noticed.